Two equipment paths have no coverage: hoisting a flag from the decor window, and swapping sails at a port. In port, the test scene may wrongly report the trade window as open, because the trade panel's object is active even when no trade window is showing. That could make equipping behave wrongly. We need proof that a flag chosen in the decor window is saved to the profile and is still shown after a restart. We also need proof that, in port, a spare sail replaces the old one, the old sail goes back to the hold, and the ship's speed rises.

Today WireTrade builds a separate "UI_trum_storage_market" window and moves Trum_managment_new under it. The game treats the active state of Trum_managment_new's own object as "the trade window is open", and that object stays active whatever its new parent does. So in the scene, trade probably always looks open. Equipping in port may then act as if a trade window were up, and the Equip button or the change logic could take the wrong branch. The fix is to make Trum_managment_new's object the trade window itself: parent it to the UI and set it inactive at start. Keeping the wrapper and toggling it would not help, because the game never looks at the wrapper.

For the tests, I want one decor case and one port case. The decor test opens ConfigPanel.CallDecor, clicks the flag slot and takes the first offer. The offer list should show an ItemPredlog entry, and after saving, allSlotsEqIndx[51] should hold the flag's entry index. A second run from the same folder should show "Black flag" in the slot details, so the choice truly comes back with the profile.

The port case is the one that shows the trade-state problem. The test leaves config, loads map 0, speeds time up and sends the ship to Aurora's coordinates. Then it opens the equipment window, picks the sail slot and an offer, and presses Click_Change_or_Equip. Before the click, the button text must read "Equip" and the info panel must show Speed 15. After it, the speed must be 18. The profile's slot 0 must now hold the spare sail's entry, and exactly one Sails02 must be counted, which probably means the old sail went back to the hold rather than being lost. The entry indexes are named constants so the assertions stay readable.